The Help menu's Index, Search and Contents items across the app's main windows (rules, scheduler, main window, phone book) should all reliably open the product help. Today they ask for a specific help view, which probably fails or does nothing for our help location.

Right now each handler calls Help.ShowHelp with modSMSExpress.Help_Url_File plus a HelpNavigator value: Index, Find with an empty string, or TableOfContents. Those navigator modes only make sense for a compiled help file that has an index and a search pane. The name Help_Url_File suggests the target is probably a URL or plain page instead. In that case asking for an index or search view most likely opens nothing useful or misbehaves.

I could check the target's extension and pick a navigator only for compiled help. That adds branching in four forms for a case we probably don't ship. Dropping the menu items would change the UI. The simpler fix is to use the two-argument ShowHelp(Me, Help_Url_File) in every handler: frmRulesMain, frmScheduler, frmSMSExpress and frmPhoneBookMain. The trade-off is that all three items now open the same page, with no separate index or search view. A test should pin down that clicking each Help item opens the help without an exception or a stray dialog. That matters because UI tests drive these forms through PerformClick.